Two Bluetooth behaviours lack test coverage. First, the LoRa gateway setup is only checked against a connection string that has no SharedAccessKey at all. A string whose key is present but is not valid base64 should also be refused when the user taps "Save Configuration": the same validation alert should appear, the page should stay put, and nothing should be written to the gateway. Second, the connection monitor test checks an internal status flag, not the connection state the dashboard actually shows. It should cover the state the dashboard reads, with the Bluetooth page open. It should also cover two connected devices where only one drops, which must still count as connected.

Today the gateway validation test opens the LoRa gateway page with a connection string that has only HostName and DeviceId. It waits for the "Validation Error | Invalid Azure IoT Hub connection string format." alert, then asserts the page is still LorawanCloudGateway and that nothing was written to characteristic 1,1. I want a second attempt in the same test: type a string whose SharedAccessKey is not base64, tap "Save Configuration", and wait until that alert has appeared twice. Counting to two matters. A plain "any" would already be satisfied by the first alert and prove nothing about the second input. The existing page and "nothing written" assertions then cover both attempts. The key check itself probably needs work in the page code, which still needs a look.

The monitor test waits on BluetoothStatusManager.IsDeviceConnected. The dashboard reads MainPage.BluetoothManager.GetInstance().IsBTconnected instead, so a passing test does not prove what the user sees. I will tap "Bluetooth", wait for BluetoothPage, and drive every wait from IsBTconnected. IsBluetoothOn stays as the readiness condition. The test gets a new name to match.

The case most likely to break is a second device. I connect a second known device and disconnect it right away while the first is still connected. Then I assert IsBTconnected is true immediately rather than waiting for it. Waiting could hide a brief wrong flip to false, and it would still pass if the flag only caught up later. After that, dropping the remaining device must bring the flag to false. Making this pass probably means the monitor and the Bluetooth page must track the set of connected devices rather than just the latest event. That production side still needs checking.